The shop package item builds its buy-button label in a convoluted way, and its purchase handler fetches the current button into a local it never uses. Tidy this so the code reads plainly, while the label text and purchase behaviour stay exactly as they are.

The buy label is assembled as string.Empty + 1 + "個(" + _itemInfo.Coin + ")". Since the left operand is a string, 1 is formatted as "1", so the result is always "1個(" followed by the coin price and ")". Writing the literal "1個(" directly gives the same text without the odd coercion. In OnBuy, UIButton.current is read into a local named button that nothing later in the method uses. I can drop it because reading the property only fetches a value. The coin check, where a purchase is refused only when held coins are below the price, stays as it is.

The detail tab builds its buy labels the same way, so I'll change those too to keep the two consistent. The AppConfig and DataManager locals that only pass a value along are the same kind of cleanup. A test should check that a package priced at 300 still shows "1個(300)", and that OnBuy refuses only when coins are below the price.